In the business lookup popup, the detail query is limited to the item on the header grid's current row, so other items never appear. Also, importing ticked detail rows adds duplicates when a row is already in the result list. Results should show every matching item, each imported only once.

The detail search builds its parameter array from the parent form's filters plus the item code read from `_flexH` at `_flexH.Row`. That ties the detail results to whichever header row is selected, and it probably fails outright if no header row is current or the cell is null, because `.ToString()` is called on it. The wanted behaviour is an unfiltered item parameter, so I pass `string.Empty` in that slot. The stored procedure probably treats empty as "all", but I still need to confirm that.

For the multi-select path, `_flexD1.GetDataTable(DT_OUTPUT.CUSTOM)` is copied and every row is imported into `result_dt`. The existing comment admits that a row already added singly gets imported twice. Before importing, I skip any row whose `ItemArray` matches an existing row value for value. This is a whole-row comparison, not a key check, so two rows that differ in any column are both kept. A test should confirm that ticking an already-imported row leaves the result count unchanged, and that clicking search with no header row selected no longer throws.